After a chosen refine value is closed, for example Year From, tapping another chosen value row such as Make should bring its list of options up on top so a new value can be picked. Today the busy indicator probably stays over the list and blocks the choice.

When a selected-value row is tapped, the screen loads the options and then, in a continuation on the UI thread, builds the dialog with CreateAlertScreen and wires SelectListItem to the list view's ItemClick. Nothing in that continuation hides m_mainProgressDialog. Probably the progress dialog shown while the list loads, or left over from the earlier close-and-refresh, stays in front of the new dialog, so the list cannot be reached. I still need to check where that dialog is shown on this path. The fix is to hide it at the end of that continuation, once the dialog exists and its handler is attached. That covers every row, not just the Make row.

The test should refine Year From to 2008, close that row, choose Toyota from the make grid, and tap the Make row. It should then pick Volkswagen from contextDialogListView and assert that the Make details read Volkswagen and that the title is "4 Vehicles Found".